The audit viewer child window has several faults. Printed pages let the last row run past the bottom margin. Changing a grid's font through the font dialog does not change how the cells look. Building a custom query without picking any columns produces a query with no column list. Custom queries against a temporary CSV copy do not find the copied file. In archive windows, the Runtime tab and its Excel export show only OA rows and leave out RT rows. All of these should behave correctly, because users rely on accurate prints, exports and queries.

The print loop checks whether a row fits before drawing it, using nTopOffset + nHeight >= MarginBounds.Top + MarginBounds.Height. The existing comment says nRowPos is left unchanged so the row moves to the next page. The problem is what nTopOffset holds at that point. It is still the top of the row above, or the top of the header, not the top of the row about to be drawn. The new row therefore ends two heights below nTopOffset, and the current test lets it run one row height past the margin. I will check nTopOffset + 2 * nHeight against the bottom. I will also use > instead of >=, so a row that ends exactly on the margin still prints. I prefer this to moving where nTopOffset advances, because the footer and header placement probably depend on its current meaning.

For fonts, the dialog handler sets each grid's Font, but the cells keep their old look. Most likely each DataGridView's DefaultCellStyle.Font is set explicitly somewhere, and that takes precedence over the control's Font. In every case of the Select I will set DefaultCellStyle.Font as well, and keep the Font assignment so headers and anything else that inherits from the control still follow the choice.

In the query builder, the "last minute check" compares SqlString to "SELECT ". The string probably already starts with the TOP clause by then, since a query with columns comes out as "SELECT TOP 1000 Nr,UserName ...". So the check never matches, and with no columns chosen the query has nothing between TOP and FROM. I will compare against "SELECT TOP " & Main.QueryCount & " " and append only "*". This keeps the prefix in one place rather than removing TOP from the earlier code.

For a temporary copy, the query text has ConnectionFileName replaced by "\tmpAuditTrail_N.csv". The leading backslash is right for the path argument, but inside the query it becomes part of the table name, so the ODBC text driver cannot find the file. I will drop the backslash from the query replacement only and leave the path replacement alone. The existing comment about Replace being case-sensitive still applies.

The Runtime filter is "AuditType = 'OA'" in two places: the tab-switch handler that resets the shared DefaultView.RowFilter, and the export helper that builds a new DataView. Runtime records also carry the type RT, so both places need "AuditType = 'RT' OR AuditType = 'OA'". The doc comments that say Runtime means OA only must lose that sentence. Both places have to agree, or the grid and the export would disagree.

The tests should cover each fix. In an archive, selecting Runtime should show RT, RT, OA, OA. Exporting from Runtime when Excel is missing should write rows 4 to 7. A print handler that runs after the window's own handler can read nRowPos and nHeight, compute the bottom of the header plus the rows drawn on each page, and assert it never passes MarginBounds.Bottom, with more than one page printed. The query builder with no columns should give "SELECT TOP 1000 * FROM WinCC_Audit_Trails WHERE AuditType = 'CS'". Running the custom query on a temp copy should produce no messages and return all five rows. A font test would be useful too, if the dialog can be driven in tests.